In the boss customisation menu, a base that is free but still level-locked can be worn at once: picking it switches the boss to it, and the buy button never explains the lock. The menu should instead show the locked notice and keep the current base. Once the player reaches the level, the locked tag should disappear, and picking the item again should make it the boss's.

Today the item's press handler in BossCustomizationMenuItemScript calls BossHandler.instance.SetBossBase for every BASE item, whatever its lock state. That changes the boss directly, outside the menu's own rules. ItemClickedHandler in BossCustomizationMenuScript applies any item whose pickedInfo.isBought is true and saves the boss model. A free item is probably counted as bought, so a locked free base like Heavy gets applied and kept. BuyButtonHandler also returns early on isBought before it checks isUnlocked, so the locked panel never opens for such an item. I will drop the direct SetBossBase call and leave the decision to the menu's callback. Applying will need both isBought and isUnlocked. In BuyButtonHandler I will move the isBought return below the unlock check. I am not adding a separate BASE-only guard in the item script, because that would split the decision across two places.

The locked tag also has to react when the player levels up while the menu is open. I will subscribe to PlayerInfo.updateXPDelegate when the menu subscribes to changedLanguageDelegate, and unsubscribe in the same teardown, so a destroyed panel is not called. The handler hides lockedTag only when a pickedInfo exists and is now unlocked. The test should pin down several things: the tag text, the locked panel's description after pressing buy, and that the base stays Standard after dismissing it. After enough XP to level up, it should check that the tag is gone and that picking Heavy again sticks once the menu closes.